A head hit with the broom does not register today, so it cannot end a round. When it does register, the fall that follows it also scores for the hitter, so one action gives two points. A head hit should end the round on its own, and the fall that comes after it should score nothing.

In the `Cabeza` component the handler is spelled `OnTriggerEnter2d`. Unity never calls that name, so the broom touching the head does nothing. On top of that, the head object probably sits on the wrong physics layer to meet the broom. Giving it `CapaDelPadre` should make it take its parent's layer. Separately, `ManagerNormal.CaeAlSuelo` always calls `Puntua(1 - numJugador)`. A character who is knocked down by a head hit and then lands therefore gives the opponent a second point. I will wrap that call in `enPartida`. The round has already ended, so the fall no longer counts. I keep the fall counter from base `CaeAlSuelo`.

The rules test currently expects 1f points for the other player after the head hit plus the fall. It should now expect 0f. The match test used the `PuntoParaUno` helper instead of a real hit. I will drive an actual touch of Personaje2/Cabeza with Personaje1/Arma, followed by a fall. The test should check that `GetCabeza(0)` is 1 and that Puntos1 reads "2", not more. It then finishes the match and checks the winner.